The achievements list test in the start program's park checks that claiming a reached achievement closes it and pays its tickets. It says nothing about the statue card that claiming should grant. That card should be shown in the card ceremony, the ceremony should close after the taps that follow (a one-card pack has no recap), and the statue should end up owned. Without this, a regression that skips the ceremony, shows the wrong card, leaves the ceremony stuck open or never grants the statue would go unnoticed. The test should cover that whole path for GatherCoins1.

Right now the test calls row.OnClaimAchievement() and runs 60 frames. It then asserts that the GatherCoins1 achievement is Closed and that the hard currency rose by the achievement's ticketReward. Claiming should also open a card ceremony (CardOpening) showing the statue card Prop_Statue_GatherCoins1 and grant that card. If the ceremony opens, it probably waits for taps, and the test steps past it without ever looking at it or confirming it goes away.

I am adding an explicit walk through the ceremony. First I wait for a CardOpening to appear, polling Object.FindObjectOfType in chunks of five frames with a bounded loop, so a ceremony that never opens leaves the ceremony variable null. I don't assert that directly, so the next loop would then skip and the test would fail at the empty shown-card check. While the ceremony exists, I collect the identificationName of every OpeningCardUI child's entity into a set, tap with OpenPackCeremonyClickCallback, and run ten frames. This loop is capped at 200 rounds, so a ceremony that never closes fails the test instead of hanging it. A set rather than a list is right because the same card stays on screen across several taps. Afterwards I assert that exactly Prop_Statue_GatherCoins1 was shown and that no CardOpening remains. That pins down that the one-card pack closes without a recap rather than getting stuck.

After the existing 60 frames I also assert, through CardDatabase.GetCardByIdentificationName, that the statue card IsCardOwned. The existing checks on Closed state and tickets stay. The file needs System.Collections.Generic for HashSet and the Evrivik.RCTM.Database namespace. It also needs an Object alias to UnityEngine.Object so FindObjectOfType does not clash with System's object. I still need to check that UnityStandIn's frame loop actually drives the ceremony's coroutines.